The wrapper classes for native Max types, such as MeshCapInfo, Ray, Edge and Quat, carry casts that do nothing. Dispose casts the native pointer to void* before deletion, and unmanaged-pointer lookup passes through object before the interface cast. These clutter every class and hide what the code actually does. The code should be cleaner with the same behaviour.

In MeshCapInfo's disposal path, the code calls NativeMethods.Delete(((void*)this.unmanaged_)) when the wrapper owns the pointer and it is non-null. The unmanaged-pointer accessor reads managed as IImplementable, takes Implementation, and casts that through object before casting it to IUnmanagedContainerMeshCapInfo. A typed pointer converts to void* implicitly in C#. A cast from Implementation to an interface is already an explicit reference conversion. So neither cast changes the result. I'll drop both. I'll keep the (object) before IImplementable, since I'm not sure what static type managed has there.

This is a pattern across many wrappers, not a fix to one class. Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and the rest need the same edit. That probably means changing whatever produces them, so they stay consistent. One thing to check is that Delete's parameter really is void* and that it has no overloads. A typed pointer could otherwise bind to a different one. A test should confirm that an owning wrapper still frees its pointer exactly once and clears owning_. It should also confirm that the lookup returns the same native pointer as before, and null for a null input.